Releasing a finger or the mouse sometimes fails to stop dragging the car. The wheels keep their motors and the idle timer does not restart. Every release should reliably free both wheels to roll with drag, whatever the frame rate or physics timing.

At present, FixedUpdate in CarWheel polls Input.GetMouseButtonUp(0) directly to decide when to call StopDragCar, turn off rearWheel.useMotor and restart the idle timer. Input's up/down flags are only true for the single rendered frame in which the event happens. FixedUpdate can run zero or several times in a frame, so a frame with no physics step loses the release completely and the car stays in drag mode. BalloonExplode has the same flaw with GetMouseButtonDown, which is why it moves to Update.

For CarWheel I can't simply move everything to Update, because the release has to adjust wheel joints and motors, and that belongs in the physics step. So Update records the release in a boolean, and FixedUpdate consumes it and clears it at once so it runs only once, even when several fixed steps fall in one frame. If a release and a new press land between two physics steps, nothing orders the latched release before the press. A test should release in a frame with no fixed step and confirm the drag stops on the next step, exactly once.